The shadow-offset calculation in the left sidebar's locker scroll view keeps its intermediate result in a local variable called `val`. That name says nothing about what the value means, so the code that sets the top and bottom shadow offsets is harder to read and review than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same.

The method works out one float from `_screenHeight`, `size.Height` and `ShadowValueFactor`. That value shrinks as the scroll area grows, and the comment above it shows the arithmetic. It then feeds four properties. `ShadowTopOffset` gets the value when `LockersScroll.VerticalOffset` is not 0, and 0 otherwise. `ShadowBottomOffset` gets 1 minus the value unless the offset equals `ScrollableHeight`, in which case it gets 1. The two mid-scroll properties always get the value and 1 minus the value. All four read a local named `val`. Readers must go back to the formula to see that it is the offset fraction used for the shadows.

I will rename it to `shadowOffset` and change nothing else. The formula, the conditions, the comments and the `PropertyChanged` notifications stay as they are. Pulling the formula into a named helper would also make its meaning clear, but a helper is more than this task needs. Because the variable is local, the rename touches only this method. No test needs to change. Any existing test of the shadow offsets should still pass, since the results are the same.